The invoice sync code in the Pragma32ToSABIS namespace is hard to read because its local variables have throwaway names. The return code in PostInvoice and GetInvoiceStatesChanges is called x. The string builder in Add also uses x. The invoice UID handed to the HTTP post is called postResult, although it is not a result at all. The list of state changes is r, and each item is ssch. I want these locals renamed so each name says what the value holds. Behaviour must stay exactly the same. This matters because the next person to touch error codes or UID handling should not misread these values.

Right now PostInvoice keeps its status in an int called x, starting at 0. The code sets it to -5 when the ID string is empty or an individual ID is missing. It sets -1, but only if the value is still above -1, when SyncInvoiceData reports an error through errB. Inside the loop's catch it sets -6, and in the outer SystemException catch it sets -9. Then it returns x. GetInvoiceStatesChanges also declares x = 0 and returns it. In the parts I'm touching, nothing in that method reassigns it, so it is effectively always 0. Add builds a string in x: a loop appends an empty string tabCount times, and both branches of the withoutLastNewLine check append text the same way.

The most misleading name is postResult in SyncInvoiceData. It is filled from the "InvoiceUID" column of the data row and passed as the third argument to HttpClientHelper.PostInvoice. The actual result of the post is the blocking .Result that gets written to the console. Anyone reading this could easily think the variable holds a response. In GetInvoiceStatesChanges, r and ssch hide the fact that these are invoice state-change records. Each record's dataStates are scanned for the freshest entry, and its invoiceUID is passed to MDBQuery.IEVP_InvoiceStatesChangesApp.

My plan is a pure rename, kept local to each method. The int status becomes retCode in both public methods, so callers see one consistent idea of a return code. Add's accumulator becomes retVal, since it is a string and not a code. postResult becomes invoiceUID, matching the column it is read from and the property name on the state-change model. r becomes invoiceStates and ssch becomes invState. I'm leaving schState, schStateDate and ds alone; they are readable enough, and renaming them grows the change without much gain.

The code itself suggests some cleanups I'm choosing not to do. Add's loop that appends an empty string and its two identical branches are clearly dead logic. GetInvoiceStatesChanges never sets its return code to anything but 0. Fixing either would change or at least question behaviour, and that belongs in a separate, deliberate change, not a rename. The same goes for the mixed tabs and spaces in these methods. I keep the existing indentation so the rename stays easy to review.

Edge cases are about not missing an occurrence. Every assignment and every return of the code must use the new name, including the early return for an empty string and the return inside the SystemException catch. Otherwise the build fails, or a stale outer name gets captured if one exists. In SyncInvoiceData the renamed variable is declared before the try and used much later in the separate try that posts. Both sites have to change together. These are all method locals, so nothing outside the file should be affected. I'd still do a quick search to confirm that no partial-class member or field named invoiceUID, retCode or retVal exists that the new locals would shadow.

No behaviour changes, so the useful check is that the project compiles and existing behaviour holds. An empty ID string to PostInvoice still returns -5. An invoice whose sync reports an error still leads to -1, unless a lower code such as -5 or -6 was already set. GetInvoiceStatesChanges still returns 0. The UID read from the row is still what reaches HttpClientHelper.PostInvoice.